The maintenance controller has some clutter that makes it harder to read. FindLastPerformedMaintenances fills a list that is thrown away straight after, and the sync of maintenance configuration casts Id values to int when it compares them. The goal is a tidy-up with no change in behaviour: the same query results and the same set of maintenances to update. This fits a wider cleanup of redundant code across the database layer.

In FindLastPerformedMaintenances, perfMaints is set to a new empty list. The very next statement then overwrites it with the result of the query: the performed maintenances whose Date equals the maximum Date for their MaintenanceId, with Maintainer included. The first allocation does nothing, so I assign the query result directly in the declaration. The query, the Include("Maintainer") and the ToList() stay exactly as they are.

In the sync code, toUpdateMaint keeps the maintenances in currMaintenancesInDb whose MaintenanceId appears among the Ids in ServerConfig.MaintenancesConfig. Both sides are cast to int. I am dropping the casts on the assumption that y.Id and x.MaintenanceId already share a type. If they do, the casts add nothing. If either is nullable or a different integral type, the Contains call will no longer compile, or its meaning could change, so I need to check both property types before relying on this. The same kind of cast removal is happening in the magazine controller, which probably follows the same typing.

A test should confirm that the last-performed query still returns every row with the latest date for each maintenance, ties included, and that toUpdateMaint picks the same maintenances as before.